When the home login brings a new-item notice of a kind the game does not recognise, the introduction flow should not get stuck or loop back into the introductions with nothing to show. The unknown notice should be dropped together with its count, and the player should land on Home next. This needs a regression test in the introduction tests, so that an unexpected notice type from the server cannot leave a player on a blank introduction screen or keep re-entering it.

The introduction tests currently check which tutorial steps show the card, costume and avatar introductions, and that acknowledging notices through NoticeReceipt clears NoticeNewItemCount after the next HomeLogin. No test covers a notice whose NoticeType the game does not know. I want to pin down what IntroduceAnimationDisplayTop does when it activates on such a list: it should drop the entry so that NoticeNewItemList ends up empty, and the transition after it should go to Home, not back into the introductions.

Driving the real dialog needs the screen test scaffolding, so I make the class derive from ScreenTest and import Valdezo.Scene for GameManager. I sign in, mark the tutorial finished, add one notice with NoticeType 9, which I treat as an unknown kind, and set the count to 1. Then I get a settled GameManager and set the current display to MyPageTop. I probably want that so the fade to Home is not actually run inside the test. The old display goes back in a finally block, so other screen tests do not inherit MyPageTop. I start OnActivateComplete as a coroutine on the dialog and run the game until the list is empty, with 5 as the RunUntil limit.

A final assertion checks that GameManangerTransitionCommndeer.CommndeerTransition, asked to go from GirlsTop to MyPageTop, returns MyPageTop. That shows the count no longer diverts the next transition back into the introductions. The names of that class and method are spelled oddly, but I use them as they are. I still need to check that the production code really drops the count along with the unknown entry.